On the start screen, most controls do nothing. Choosing a flight phase, ticking the cruise-missile box, changing the camera-move or click mode, clicking the mini-map, resetting the view direction and using the distance-measure context menu have no effect. The numeric inputs accept any key. The trajectory preview never finishes, and the message-pump timer does no work. The screen should behave as its handler code already describes: the settings steer each other, the preview gets computed, and the map and measuring tools respond. Without this the start screen is unusable for setting up a run.

The handlers in this part of FormStart already hold the intended behaviour. CBoxBMPhase_SelectedIndexChanged forces CBoxBM to index 7 for any non-zero phase and clears CheckBox1 at phase 0. FormInputControls_KeyDown filters keys down to digits, arrows, Backspace, Delete, minus and period. CalcTrajectory_DoWork and CalcTrajectory_RunWorkerCompleted compute the target trajectory and publish it behind FlagCalcTrajectoryFinish. The problem is that none of these Subs has a Handles clause. Unless something else subscribes them, no event ever reaches them. I still need to check whether the designer file or the form's Load code has any AddHandler calls, but the symptoms point to no wiring at all.

I plan to add Handles clauses rather than AddHandler calls in the constructor or Load. Handles keeps each subscription on the method it drives. It is the usual VB pattern for designer-owned controls, and sibling handlers in the other FormStart partials, such as ButtonStart_Click, ButtonLoad_Click and NudTrackLength_ValueChanged, need the same fix. Handles only compiles if every named control is a WithEvents field, so I need to confirm that for Timer2, CalcTrajectory, MiniMap, the combo boxes and the menu items. If any AddHandler for these turns out to exist somewhere, I have to remove it. Otherwise the handler would fire twice, and for the BackgroundWorker that could mean two runs.

Some method names do not match the controls they serve, so I have to wire each one by its control and not by its name. ComboBox3_SelectedIndexChanged reads CBoxMoveMode, and ComboBox4_SelectedIndexChanged reads CBoxClickMode. MiniMap_Click takes a MouseEventArgs and checks e.Button, so it must handle MiniMap.MouseClick. Plain Click passes only EventArgs. 標的ミサイルの位置を始点にするToolStripMenuItem1_Click carries a trailing "1" in its name, but the menu item it belongs to most likely has no such suffix. I should check the designer for the exact item name.

FormInputControls_KeyDown is one handler shared by every numeric input. Its Handles list has to name each NumericUpDown that should reject stray keys, covering the interceptor, radar and target groups plus NudTrackLength and NudHitThresh. Missing one leaves that field unfiltered. Naming a control that does not exist breaks the build, so the designer is the reference.

One interaction needs care. CheckBox1_CheckedChanged sets phase 1, which raises the phase handler, which sets CBoxBM to 7. Going back to phase 0 unchecks CheckBox1, which raises CheckBox1_CheckedChanged again. The chain should stop because setting a ComboBox or CheckBox to the value it already holds raises no further change event. I still want to confirm that no loop or stale NudArray(45) enabled state results. ComboBox3's mode-0 branch recomputes the gaze from PosGaze. That matters now, because it actually runs when the user picks a move mode.

Tests should pin down the wiring through visible effects. Checking CheckBox1 should give phase index 1 and target index 7, and returning the phase to 0 should uncheck the box. After pumping messages, the trajectory preview should have FlagCalcTrajectoryFinish and FlagBMHit set with a plausible DownRange. Changing NudArray(45) should change that range. The mini-map should produce an image once Timer2 and the redraw run, and keyboard input on the map should move the camera and the gaze.